The line parser for "Form.Control=Text" entries names its split arrays `result` and `result2`, which say nothing about what they hold. I want them named for their contents so the parsing is easy to follow. Behaviour must stay exactly the same.

The parser splits each line on the first '=' with a limit of 2, so any further '=' stays in the text. If that gives two pieces, the second becomes `Text`. The first piece is then split on the first '.' with a limit of 2. Two pieces set `FormName` and `ControlName`; one piece sets only `ControlName`. With no '=' at all, the whole line becomes `Text`. The logic is fine, but `result` and `result2` hide that one array holds key/text parts and the other holds form/control names. I am renaming them to `parts` and `names`. This matches a wider cleanup of vague names in the neighbouring sources, such as `num` becoming `buttonCount`.

I am not touching the split characters, the limits or the branches, and the existing comment about the limit of 2 stays as it is. Both arrays are locals, so nothing outside this method depends on their names. A test should pin down the current results for "Form.Control=a=b", for "Control=text" (FormName not set, ControlName "Control"), for "A.B.C=x" (FormName "A", ControlName "B.C") and for a line with no '='.